Across the IMail .NET API, every IMailAppException is thrown with a bare integer such as 1, 2, 4, 5, 6, 7 or 8. A reader has to lean on scattered comments, or remember the numbering, to know which failure each one means: no domain in context, a domain registry key that would not open, no TopDir, and so on. The throw sites should say which error they raise by name, so the code reads clearly and typos are harder to make. The error each condition reports should stay exactly the same.

Right now the auto-reply/message class throws IMailAppException(6) when Use is set to anything other than 1 or 2. It throws 4 when saving a primary message (m_lUse == 1) under a domain that is not the primary domain. It throws 1 for an empty m_strDomainName, 2 for a null registry key and 5 for an empty m_strTopDir. Other classes throw 7 for a missing prefix and 8 for a missing base. None of these integers carries meaning at the throw site.

I want each throw to pass a named ErrorCode member: NoDomainInContext, OpenDomainRegKeyErr, NoTopDir, ABMsgPrimaryMsgSave, ABMsgUseInvalid, NoPrefix and NoBase. IMailAppException needs to accept that type. The enum's underlying values probably have to match the old integers so that any caller comparing codes, and any message lookup keyed by number, keeps behaving the same; I still need to check how the exception maps a code to text. I prefer a named type over a set of int constants because the compiler then stops arbitrary numbers from being passed at new call sites.

The change is mechanical, but it has to be complete. Every file that constructs IMailAppException needs converting, and I should check whether an int overload is kept or removed. A test should throw from each path and assert that the code is the expected enum member and that its numeric value is unchanged.